The method that fills a DataTable from a command's reader leaves the reader open whenever an exception is thrown partway through. This happens, for example, when a row from a later result set does not fit the columns built from the first set. When that happens, the connection stays tied up by the open reader and later commands on it can fail. The reader should always be closed before the method exits, whether filling succeeds or throws. That way a failed fill does not leave the connection unusable, and the original exception still reaches the caller.

Right now the method executes the command, casts the result to GSSqlDataReader, and builds one DataColumn per field of the first result set. Duplicate names get trailing dots until they are unique. It then loops over every result set, copying each field by position into a new row, and only after the do/while finishes does it call sdr.Close(). A comment already admits that later result sets with a different shape or types can throw or be coerced. A failed assignment to aRow[i], a failed Rows.Add, or any reader error during Read or NextResult skips the Close call entirely. An open data reader usually blocks further use of its connection, so one bad fill can break everything after it on that connection.

I plan to wrap everything from column building through the last NextResult in a try and put sdr.Close() in a finally. A using block would be the more idiomatic choice, but I'm not sure GSSqlDataReader exposes IDisposable, and disposing may behave differently from Close. An explicit Close in finally keeps exactly the call the method already makes. Catching the exception is not wanted, because callers should still see the original failure. The return of retDT stays after the finally, so the successful path returns the same table as before.

Failures during ExecuteReader happen before the try, and that is fine because no reader exists yet to close, but a failed cast happens after ExecuteReader has already returned a reader, which stays open. If Close itself throws inside the finally after an earlier exception, that second exception would mask the first. I'm accepting that for now. A test should run a batch whose second result set has an incompatible column type. It should assert that the method throws, then assert that a further command on the same connection succeeds. That proves the reader was closed.